Replacing the blacklist mirror empties it before the new numbers are copied in. While a large list loads, readers see an empty or partial blacklist, and if the copy fails partway the mirror stays that way. The replacement should be all or nothing: readers keep the full old list until the new one is complete, and a failed copy leaves the old list untouched. Separately, recent-alert queries and alert purging compare timestamps as text, so alerts stamped with a different UTC offset than the cutoff land on the wrong side of the window.

Today RemplacerListeNoire opens a connection and runs "delete from liste_noire" on its own. Only then does it start the batched insert loop, which commits one transaction per batch of taillePaquet rows and a last one for the partial batch. The delete takes effect at once, so any reader of liste_noire during the load sees an empty table that fills batch by batch. The comment on the final commit states the failure case plainly: an escaping exception rolls back only the current batch, and the earlier batches stay. A failed refresh therefore leaves a truncated blacklist that looks valid.

I keep the batching, because it stops one huge transaction from holding the write lock for the whole enumeration, but I point it at a staging table. A temp table belongs to this connection, so other connections never see it, and the same insert-or-ignore command can fill it batch by batch. Making num_serie its primary key, without rowid, dedups the numbers as they arrive, as the old insert-or-ignore into the mirror did. The swap goes into the last transaction, together with the final partial batch: delete from liste_noire, insert from the staging table, drop the staging table, commit. Readers then go from the old list straight to the new one, and an exception anywhere before that commit leaves liste_noire untouched. I don't want one transaction spanning the whole copy, since that gives up the point of batching.

Connections come from a pool, and a failed copy can leave the temp table behind on the connection. So the setup drops temp.nouvelle_liste if it exists before creating it again. The total counter still counts every non-blank number sent to the insert, including duplicates, as its comment says. An empty input still empties the mirror, which matches the old behaviour. The final statement batch runs under the open transaction, so I have to set vider.Transaction explicitly.

For alerts, AlertesRecentes and the purge compare survenue_le with a cutoff built from DateTimeOffset.Now in round-trip format. String order only matches time order when both strings carry the same offset. After a daylight-saving change, or for alerts stored with another offset, the window and the purge go wrong. Wrapping both sides in julianday turns them into instants that account for the offset. The order by has to use it too, or "newest first" stays textual. The purge keeps its strict less-than, so an alert exactly at the limit survives. Comparing on a function of the column probably prevents an index on survenue_le from being used. That is worth a look, but I accept it for correctness. I should also check how julianday handles the seven fractional digits the "O" format writes.

Tests should cover these points. A reader on another connection sees the complete old list while batches load. An enumeration that throws midway leaves liste_noire as it was. A second call on the same pooled connection after a failure succeeds. The mirror ends with exactly the distinct new numbers. For alerts, rows stamped with offsets that differ from the local one are kept or purged by their real instant. Ordering is by instant, and a row exactly at the purge limit is kept.